When variable declarations are turned into Python-side XML, a declared type whose name merely contains an IEC type name is written as if it were that IEC base type. For example, a struct called POINT contains "INT". Such types should be written as derived type references. Only declarations whose type is exactly an IEC type should produce an IEC type element.

The loop over _iecDataTypes tests vDeclDataType.Contains(iecDataType). Any letter-only type name that has an IEC name inside it therefore sets iecTypeElement and gets an element named after the full declared type. A user struct like POINT, or anything ending in INT, REAL or BOOL, is then written as a base-type element. The derived-type branch never sees it. The old comment also argued about list order between "INT" and "DINT". That argument only mattered because of the substring match.

I'm switching the test to exact equality, vDeclDataType == iecDataType. I'm not reordering the list or matching on word boundaries, because the element is named after vDeclDataType anyway, and equality is the rule we actually mean. List order then stops mattering. The "Letter-only names…" comment is reworded to match. A test should pin that POINT and DINT_Array become derived references, while DINT, INT and REAL still produce their own elements, both with and without an initialization. Case handling also probably needs a look, since equality is case-sensitive.